The user service in Oblatix.ManicTime.Server.Users reaches straight into the general data access, config, file and tool layers for work that concerns a single user. User operations such as editing or deleting a user should work only on that user's own data, and the service should resolve cleanly from the container.

Today this file imports Config, DAL, DAL.Queries, Shared.Files, Shared.LeaveOfAbsence, its Summaries namespace and Shared.Tools. That probably means the service builds queries and touches stores itself, with the user id threaded through by hand each time. I want the per-user stores grouped in one scope that is created for a user id, so each store except LeaveDatabase already knows its user. The service then asks the scope instead of talking to DAL or Config directly. The container registers the service and the scope factory, so no one wires them up by hand. Once the service body no longer uses those namespaces, the imports for them can go. The LeaveOfAbsence, AllowedLeaves, AppSettings, Profiling, productivity settings, Teams and Users imports stay.

I still need to check that nothing left in the file uses types from the dropped namespaces. A test should delete one user and confirm that only that user's rows disappear from each store, while another user's rows remain. A second test should resolve the service from the container.